The test helpers for reading a prompt's alpha, giving an object a sound, adding an animation, holding an item with a child part, and placing a held item on a spot are private to each test class. PrologPrideWrathTests has all five, and PlayerTests has its own copy of the alpha reader. A new test class for the sloth, gluttony and envy levels needs the same helpers, and copying them a third time would let the copies drift apart. These helpers should be shared test-rig behaviour, usable from every test class. The existing tests should keep working exactly as they do now.

Right now PrologPrideWrathTests defines five private static helpers. Alpha reads the CanvasGroup alpha of a named prompt. Sound finds or adds an AudioSource and gives it a clip named after the object. Anim adds an Animation with either a default clip or a named one of a given length. Held builds a box with a "Part" child and puts it in the rig's hand. PlaceOn holds an item, aims at a spot, steps the engine and clicks. PlayerTests has its own copy of Alpha. The new sloth, gluttony and envy tests need all of these. The TV setup alone calls Sound on several objects, and the darts setup calls Held.

The cause is simple: the helpers sit in the wrong place. They only use things the Rig already provides: Prompt, Clip, Box, Make, Hold, Aim, Click and Engine.Step. So the Rig class is the natural home. One option is a shared static helper class or a base class on GameTest, but the tests already reach for Rig.Make, Rig.Box and rig.Hold. Putting the helpers beside those keeps calls reading the same way.

The split between static and instance members follows what each helper touches. Alpha, Sound and Anim only need statics on Rig, so they become Rig.Alpha, Rig.Sound and Rig.Anim. Held and PlaceOn use the player and hand through Hold and Aim. They become instance methods, so the rig parameter disappears and calls turn into rig.Held(name) and rig.PlaceOn(spot, name). Inside Rig the bodies can drop the Rig. prefix. Otherwise they stay unchanged: same default length of 1, same clip length of 5 for Clip, same find-or-add AudioSource behaviour. I keep the doc comment on Held about the child that placing moves to layer 8, and I add short summaries to Sound, Anim and PlaceOn.

Keeping the behaviour identical is the main edge case. Sound must still reuse an existing AudioSource rather than add a second one. The TV helper relies on this: it calls Sound and then sets loop on the result. Anim must still choose between setting clip and calling AddClip based on whether a name is given, because the rope test plays "KnifeCutRope" and the TV lock test plays "TVOpen" by name while others use the default clip. The `??` on a UnityEngine.Object return from GetComponent is the same expression as before, so moving it changes nothing.

Every call site in PrologPrideWrathTests gets rewritten. That covers the rope, keypad, desk, TV lock, code paper, envy frame, gate, tray, buttons and forklift tests. The two PlaceOn loops and the two Held calls in the frame test change too, and the local copies are deleted. PlayerTests loses its Alpha and uses Rig.Alpha in its two assertions. I should check that no other test class still defines a private Alpha, Sound or Anim that would now shadow the Rig versions or be left unused.

No new assertion is needed to test this. The existing PrologPrideWrath and Player tests should pass unchanged after the move, which shows the behaviour survived. The new SlothGluttonyEnvy tests use the shared helpers directly. The darts test places three arrows through rig.Held and a click, then checks the child order under each place, so it also covers Held from a second class.